The geometry extensions no longer fit how the rest of the solution uses them, so the project probably fails to build. Solver and optimization code call the polyline boolean helper in method-chaining style on a list of polylines, for example `obstructAreas.PolylineBoolean(...)`, and then read its result. The rounded-corner offset paths ask corner smoothing for a fillet filter value that the enum probably no longer offers. The code should compile and behave as intended: corners filleted in both directions and booleans callable on a list. The penalty and trimming logic and the new site tests depend on this.

`PolylineBoolean` is a plain static method whose first parameter is the subject list A. Callers in other files now write `obstructAreas.PolylineBoolean(buildingZones, ClipType.ctDifference).Item1` and chain further booleans off the result. That only resolves if the first parameter is marked as the extension receiver. The same pattern shows up elsewhere: `GetUnsafeResultsFromPolyTreeForClosedPolyline` on `PolyTree`, and `IsInPolyline` and `GetSimplifiedBeforeVariableOffset` in the solvers. Those are handled in their own files, so here I only add `this` to `subjectA`. The returned tuple keeps its `intersected` and `nonIntersected` names, which fits callers reading either `.intersected` or `.Item1`.

The two rounded-corner offset paths call `GetWithSmoothCorners` with `FilletFilter.All`. One is the closed-line offset with `roundCorners`, and the other is the sampling offset band that uses 9 segments. The filter enum probably names the "convex and concave" option `Both`, so `All` probably no longer resolves. I still need to check the enum to confirm that `Both` means what `All` used to mean. Otherwise the smoothed outline, and with it the offset band, would change shape without any error. I am switching both call sites and leaving the tolerance, segment counts and interpolation type as they are.

I considered rewriting the callers to use the static call form instead. I rejected that because many call sites across solvers and optimization already use the chained form, and the extension form reads better for a sequence of difference, XOR and difference operations. One edge case: with the extension form, a null receiver still enters the method body, so the `ArgumentNullException` check on `subjectA` stays meaningful and should be kept. Tests should pin down four things. A difference of a building zone from an obstruct area, called in extension style, should return the expected outside part in `intersected`. Chained XOR and difference should remove excluded zones. A null subject A should still throw. A rounded-corner negative offset on a simple rectangle, such as the site rectangles in the new tests, should return non-empty inner results.